Overclocking defaults set for a machine type never reach newly built machines when a game starts without an overclocking save file, because defaults only take effect after a save has been loaded. They should also apply in a fresh game. The test game also needs to run against a real user application-data folder, and tests need a way to set defaults on a machine type without those defaults leaking into other tests that share the same game.

The fixture points HOME and XDG_CONFIG_HOME at paths under Root but never creates them, so the runtime reports that the user's application data folder does not exist. I create both directories and pass their full paths to the environment. The real bug lives in the save system: MarkSaveLoaded is called only at the end of applying loaded data, so when no save file is found s_isSaveLoaded stays false and ApplyDefaultToMachine returns early. I move the call so it runs once the load step finishes, whether or not a file was found or any entity matched. I update the comments in OverclockManager to say "load step" instead of "save loaded". Machines created during loading should still keep their stored rates, because the flag is only set after loading.

For the tests, defaults are kept per prototype, and every test in the "Game" collection shares one host. Setting defaults on Host.Protos.Smelter would leak into other tests. So I add a helper that builds a new MachineProto with its own id and copies the smelter's power, computing, costs, recipes, buffers and boost cost. Animation ticks (default 1200) and fill mode (default FullAnimation) stay configurable, because recipe progress depends on them. Tests should check that a machine of such a type gets its type's defaults in a game with no save file. They should also check that defaults land once per entity and do not touch machines of other types.